Every caller of Utility.Current.HandleUnexpectedException in these editors still passes Configuration.IsLoggingEnabled alongside the exception. That spreads knowledge of the logging setting into every catch block, even though whether to log is not the call site's decision. The editors should report unexpected exceptions by passing just the exception. Behaviour for the user otherwise stays unchanged.

Today each catch block in this editor calls Utility.Current.HandleUnexpectedException(ex, Configuration.IsLoggingEnabled). It stores the Boolean result in handled and otherwise swallows the exception. One of them sits where Lockers may be only partly filled, so Update refreshes just those lockers, and that behaviour must stay. Every caller has to reach into Configuration for a flag it does nothing else with. The call site is the wrong place to pick a logging policy. I'm dropping the second argument so the handler decides logging itself. I'm not adding a wrapper, because a wrapper would keep the duplication.

The handler's signature has to change to take only the exception. It probably has to read the logging setting internally. That needs checking in Utility, and every other caller in the project must be updated in step, or the build breaks. The related editor work also changes FactsForm construction and the ModelCache argument, so those callers must compile against the same new APIs. A test should pin down two things. An exception thrown in these handlers is still caught and reported. Logging still follows the configured setting.